On Mono, where there is no browser engine, the version list window falls back to plain text. That text currently includes the contents of the page's style and script blocks, such as CSS font rules and JavaScript, mixed in with the real version notes. Users should see only the page's readable text. A test should cover this fallback.

When loading the page in a browser control fails, FrmVersionInfo logs the exception, clears contentPanel and builds plain text from the HTML. It turns closing tr, p, heading and div tags and br tags into newlines, then replaces every other tag with a space. That removes the tags but keeps whatever sits between them. The inner text of style and script elements therefore survives, so CSS such as font-family and script such as getElementsByClassName end up in the TextBox. The fix is to drop each style or script element together with its contents before the existing replacements run. I use a case-insensitive, singleline, lazy match with a backreference to the opening tag name, so a block spanning several lines is removed only up to its own closing tag. A null html still becomes an empty string.

The test opens FrmVersionInfo on the test side and reads the one TextBox inside contentPanel. It asserts that neither "font-family" nor "getElementsByClassName" appears in that text. I'm inferring that the test setup provides a page containing both and that the form takes the fallback path there. That still needs checking.